The stage tests do not yet cover a played stage end to end. Nothing checks that the stage's goals appear on the play screen with the right starting values: the score target shown multiplied by 1000, and a star-collection goal at zero out of three. Nothing checks that a star icon, which appears on one of the nine pads at a random moment in the song, is collected when that pad is tapped and advances the count. Nothing checks that the stage counts as finished only when every goal is met and is then recorded as a success. This path needs a regression test.

The existing tests in StageTests go through the lobby and the stage list. None of them reaches the play screen with a stage selected, so the link between StageController, the condition labels and the pad icons is untested. I want one test that follows the real flow. It picks a stage via ImageButton_ui03021 and Button_item_00_00, loads sc003, chooses a random song and presses start. Then it waits until Panel_open is shown. StageController is attached to MainCtrl and is given the pads the way its caller normally does: AdvanceArrayCache with the nine TouchBtnN_Advance names, then CacheButtonIconObject once per pad.

The label checks come first. Condition_Label_0 should read "50000", and Condition_Label_1 should read "0/3". After ChangeStageLable 2 1 it should read "1/3". Then I start random icons and the music. The star shows up at a random time and on a random pad, so I can't wait a fixed delay or press a fixed pad. Instead the wait loop scans the children of every TouchBtn for an active Icon_Star(Clone) and presses that pad. It finishes once the label reads "2/3", with a 20-second limit. Polling this way keeps the test stable against the randomness. A tap that misses the star, or lands after the icon has gone, just leads to another try.

Last, I check IsStageFinish. It must be false while only two of three stars are collected. It must become true once goal 2 is set to 3 and goal 1 to 50000. The result should also be stored: Me.StageLimitInfoDict["Condition2"]["Success"] should equal "1". The test needs Linq for Enumerable.Range, so that using directive still needs a look.